When the installer runs where the runtime reports an empty Program Files path (as Mono does), component destination folders such as the Web Socket Vda Registration Tool's resolve to a bare "\Obrotro\..." path. Every Program Files lookup should give the real folder.

Right now the registration tool component builds WebSocketVdaRegistrationToolDestFolder by appending "\\Obrotro\\Web Socket Vda Registration Tool\\" to Environment.GetFolderPath(ProgramFiles). The comment in the installation manager's initialization says Mono answers "" for ProgramFiles. Only InstallDirectory guards against that, falling back to ApiUtilities.GetKnownFolderPath(UnsafeNativeMethods.ProgramFiles). Every other component, including this one, token, HDX cleanup, print client and MachineIdentity cleanup, uses the raw call. On Mono those paths lose the Program Files folder: the concatenated ones become rooted at the drive root, and the Path.Combine ones become relative.

I don't want to copy the length check into a dozen properties. So I'll move it into one helper, ApiUtilities.GetFolderPath, that takes a SpecialFolder, and point every call site at it. InstallDirectory then uses the same helper. Some callers pass ProgramFilesX86, so the helper has to cover that folder too, and its fallback mapping still needs a look. A test should fake an empty framework answer and check that the destination folder is a full path under Program Files, not one that starts with "\Obrotro".